Getting the thumbnail for a second video from the same folder fails when the folder's thumbnail store is opened again. The first read still holds the file, so only the first thumbnail shows. Each video in the folder should get its thumbnail, one after another, without any failure.

GetThumbnailImage opens the root storage with StgOpenStorage using STGM_READ combined with STGM_SHARE_EXCLUSIVE. The comment assumes that everything is released before the method returns. That assumption doesn't hold. The IBaseStorageWrapper's enumerator probably keeps a COM reference to the file until the garbage collector frees it. Any later exclusive open of the same path is then denied. I could force release with Marshal.ReleaseComObject or a GC collect. But chasing every reference the wrapper holds internally is fragile, and forcing collection is heavy-handed.

Instead I'll open the root denying writes only. Several read-only openers can then coexist, and nobody can modify the file underneath us. That needs an STGM_SHARE_DENY_WRITE constant (0x20) in Interop, next to STGM_SHARE_EXCLUSIVE. Child elements opened later inside this method may still use exclusive mode, and that probably needs a look. Storage rules may require exclusive share mode for sub-elements, so I should confirm those opens still succeed under a deny-write root. A test should read thumbnails for two files in the same folder back to back, without forcing a collection, and expect both images.